The shared SetProperty helper used by the view models is about to take more optional arguments. Today callers pass their coercion callbacks by position, so the reworked signature could bind them to the wrong parameter or stop them compiling. Coercion must keep running whenever these properties change.

Right now the SelectedDate, SelectedCounter, DisplayDate and CalenderMode setters each call SetProperty with a third positional argument: CoerceSelectedDate, CoerceSelectedCounter or CoerceDisplayDate. Which parameter that lands in depends only on order. If another optional parameter comes before the change callback, these calls could fail to compile. Worse, if the types happen to match, the callback could quietly bind to the wrong slot, and coercion would stop firing after a change.

Reordering the helper so the callback stays third would be fragile. Naming the argument onChanged at every call site ties each coercion method to its meaning, whatever the order. The MultiExport view model's SelectedDate and SelectAll setters need the same fix, and I still need to check every other SetProperty caller in the project. A test should pin down that setting each property to a new value still runs its coercion. In particular, a CalenderMode change must still call CoerceDisplayDate.